The strawberry-jam and tree piece code uses names that hide intent. A Fisher–Yates shuffle is called `refreshPieces`, and the loop bounds are `u` and `r`. Rename these so the random-subset selection is readable at a glance, without changing behaviour.

In the strawberry piece, `getPieces()` collects candidate cells. The list then goes through `refreshPieces`, which its own doc comment calls a Fisher–Yates shuffle whose first n entries give a random subset. After that, the first `u` entries get `isTargetByStrawberry` set. `u` is the list count capped by `ToolsFunctions.GetRandom(1, 4)`, so 1 to 3 cells. "Refresh" suggests reloading state, not reordering, and `u` says nothing. The tree piece copies the same pattern with its own private `refreshPieces` and a bound `r` taken from `changeAmount`.

I rename the method to `shufflePieces` and the bounds to `jamCount` and `changeCount`, each file on its own. I'm not merging the two copies into one shared helper, because that would touch the class structure and this is meant to be a pure rename. Both helpers are private, but a quick search for other `refreshPieces` callers is worth doing. No behaviour changes, so existing behaviour of how many cells are picked is what any test should still confirm.